The weekly ranking info popup should show which leader card a player used for their week's best play, but today it does not. Players want to see the leader card of each row, their own included, next to the score and top songs.

The test for the info popup seeds a week score and per-song week bests for the account, then checks the user name, the top songs and their scores. Nothing seeds or checks a leader card. I am adding a week leader card (code 1101) to the account for the current week and asserting that the popup shows "Popup_Info/LeaderCardName: Mira". The card is seeded straight on the account, not into the inventory, so this pins down that the popup can name a card the client never loaded into its card map.

That is the case the new card helper covers. It uses the player's own held item when the row is the player's, and otherwise builds a fresh item from the server's card. The stage-completion call now also sends the leader card's object ID, and 0 when there is none. The other test checks that a weaker play leaves the stored leader card in place.